The part search admin page fails when it fills its three page-selection dropdowns (product page, news page, download page). The bound list items have no "FriendlyUrl" or "PageID" properties, so binding errors out. The dropdowns should show page names and submit page IDs.

The page loops over the pages and builds a list of ListItem objects, each with the page name as text and PageID.ToString() as value. It then binds ddlProductPageID, ddlNewsPageID and ddlDownPageID to that list with DataTextField "FriendlyUrl" and DataValueField "PageID". Those names look like they belong to the page entity, not ListItem. ListItem exposes Text and Value but has no FriendlyUrl or PageID property, so DataBind probably throws because it cannot find the named properties.

I could bind the dropdowns straight to the page collection and keep the old field names. But the loop has already put name and ID into the items, and the "FriendlyUrl" text field would probably show URLs rather than the names the loop picked. So I'll point all three dropdowns at "Text" and "Value". A test should check that the page loads, that each dropdown lists page names, and that selecting one gives back the matching PageID string. Code that sets the selected value probably already compares against PageID, but that still needs a look.